On the patient service answering page, the service button on each row of the admissions table points at the wrong admissions endpoint. The other button, meant to show the answers already entered for an admission, has nothing to show them with. Staff who save lab results, such as a blood sugar value, need to see from the table what was saved for each service, with the value and its unit. The row buttons should open the right views.

The answering page's table markup builds each row's modal button URL with Url.Action("RenderService", "Admissions"). That points at the wrong action. The admission's service list comes from the Admissions _ServiceList action, so the row button should target that action instead. The results-viewing side has no controller action on PatientServiceAnswering for it. I am adding an action that takes the admission id and loads every ServiceEventResult whose ServiceEvent belongs to that admission. It includes MasterService and MasterServiceResult so the partial can print the service name, the amount and the unit. It orders by ServiceEventId and then Id so the output is stable, and it returns a _ViewAnswering partial. The table also passes locationid. The action only needs the admission id, because a result belongs to its event and the event belongs to the admission. I keep the lookup simple rather than reworking RenderAnswering2.

In the existing answering test, I first assert that the page markup contains "/HIS/Admissions/_ServiceList?admissionid=", which pins the corrected link. After the test posts 95 and 180 for the two fields, I request ViewAnswering with the admission and ward ids as an ajax call. I assert that the response has adjacent cells for قند خون, 95 and mg/dl, and for کلسترول and 180. Using regex with whitespace between the cells keeps the test tolerant of formatting while still fixing the cell order and content within each row.